When a command is sent whose tag maps to no known answer tag, the transporter should report an error result carrying the "Answer contains unknown Tlv-Tag" message. Cleanup code must tolerate this case, so that callers get a clear error instead of a crash.

When a send is set up for a command with no answer tag, the transmission is probably never set on the session, and no handlers are registered. The close path, though, unconditionally runs `_transmission.DataReceived -= BaseTransmissionDataReceived` and the matching FinishSent unsubscribe. With `_transmission` null, that dereference throws. The fault then hides the intended "unknown Tlv-Tag" error, or turns it into a crash. So I guard the unsubscription with a null check and note in the comment why it can be unset. That is simpler than forcing a transmission to be attached even when nothing will be received.

The test sends a `TlvCommand` built from `TlvTag.AnswerGetDeviceIdentification`, which has no answer of its own, with a 500 timeout against the local listener. It asserts that the result is a `TransportErrorEventArgs` whose Value is a `TlvTransporterException`. The message must be exactly "Answer contains unknown Tlv-Tag, maybe device works not correctly."